The transition and effect code, including the slide transition, can't be read at its most frequent call sites. The depth setter on shape frames and animation targets, and the method that appends an item to a children or mask-contents collection, both go by meaningless names. Every frame-building routine calls them several times, so reviewing how depths are stacked, or what gets queued into a timing node, means mentally translating these names each time. Maintainers want these two operations to carry descriptive names everywhere they are used, with no change in what any effect renders.

In ApplyTiming the slide transition clones the slide into a copy frame and builds a mask frame. It gives each a depth through EpR9Am1Hy: the copy gets the slide index, the mask one below it, and the clip target two below. It then appends items through k5yNtQa03: the preview start copy into the timing's children, the clip target into the mask's adh() collection, and the frame and mask into the node's children. The comments in the wipe, bar-mask and corner-tween effects already talk in terms of depths, so the names are the only thing hiding what these calls do. The code itself gives the meaning: the first call takes a ushort level that drives layering, and the second grows a collection.

I'm renaming the depth setter to SetDepth and the append method to Add. The alternative the code suggests is to leave the members alone and wrap them in helpers or comments at each site. That adds indirection and still leaves the unclear name on every other effect. Renaming at the definition means the compiler finds every use. Add also matches the way GetPendingValues().Add already reads a few lines away. I'm limiting this pass to these two members. Other unclear names such as AcYYTuLfT, pgCjlOVaU, MA5AoGJ5Q, E5Kryth5gw and adh stay as they are, so the change stays mechanical and easy to review.

The rename has to be applied consistently across every effect that touches these members. The wipe transition, the bar-mask effect in Effects.Shapes2 and the corner tween in FrameTweens all call both methods the same way, and other callers probably exist. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so that still needs a look. The casts stay exactly as they are, including the (ushort)(GetSlideIndex()-2) on the clip target. Arguments, call order and the preview and first/last-frame conditions must be left unchanged. Call order matters here because the preview start copy goes into GetTiming().GetChildren() before the frame and mask are appended to the node's children.

Since behaviour must be identical, the useful test is a regression check. Run the slide transition, in both preview and non-preview mode, over the first, a middle and the last frame. Compare the depths assigned to the copy frame, the mask and the clip target, and the order and contents of the children collections, against what the current build produces.